The shared framework libraries this book-management plugin builds on have renamed their namespaces and security types. TORTERIO is now ISH, and the DRARALIO parts are now LROOE. The plugin still refers to the old names, so it no longer builds against the current libraries. The details control in particular opens the "BUDirekt" report and the documents dialog for a book through those old names. Every reference needs to point at the new names so the plugin builds again. Reports, document handling and permission checks must behave exactly as they do today.

This part of ucDetails imports the TORTERIO namespaces and TORTERIO.BLL.DRARALIO. It uses DRARALIOSecurityProvider.CurrentUser.Name when it builds the FReports window for "BUDirekt". In cmdAddDokumente_Click it gets a DRARALIOSecurityPolicy through GetInheritedSecPolicy("Buechermanagement") and builds a fully qualified TORTERIO.BLL.DRARALIO.FDoc. Those namespaces and types are now called ISH, ISH.BLL.LROOE, LROOESecurityProvider and LROOESecurityPolicy, so nothing here resolves any more.

I considered keeping the old spelling with an Imports alias such as TORTERIO = ISH. That would only cover the namespace prefix. The type names changed too, from DRARALIOSecurityProvider to LROOESecurityProvider, and that alias cannot map those. A half-aliased file would also be more confusing than a plain rename. So I update the Imports block, the security provider and policy types, and the qualified FDoc reference directly.

String literals are not identifiers and I leave them alone. That covers the "Buechermanagement" policy name, the "Buecher-" document key prefix and "BUDirekt", and I also leave the FDoc arguments 2085 and 15 alone. Permission lookups and stored document keys must keep matching existing data.

The same rename has to go through the rest of the plugin. That includes FBuchAusgabe and the other ucDetails partial, which type its constructor against ISHDataSource and LROOESecurityPolicy. It also covers BUMain, with its grid controls and AbstractPlugInUC base class, the designer files and the project references. The DRARALIOSecure reference becomes LROOESecure. I should check that nothing still mentions TORTERIO as a namespace once this is done.

For verification, the key point is that the plugin compiles against the renamed libraries. Beyond that, the documents dialog should still open with the key "Buecher-" plus the inventory number. Its write access should still come from the inherited Buechermanagement policy, and the add link should still follow m_SecPol. The BUDirekt report should still receive the current user's name.